The agent's HTTP client code has leftover noise: one call spells out the full namespace for the UTF-8 encoding, and the place that builds the server client forces a null-forgiving operator on the store URL. Tidy both so the code reads consistently, without changing how requests are sent.

Right now `Chamar` builds its POST to the tRPC route with a JSON body wrapped as `{ json = entrada }`, and it writes the encoding as `System.Text.Encoding.UTF8`. The rest of the method uses short names, so the full qualification stands out. I want it to read `Encoding.UTF8`. For that to compile, `System.Text` must be in scope for this file. That may need an explicit using directive, or it may come from a global using, so I still need to check. The body, the content type, the Origin header and the `x-agente-codigo` header all stay exactly as they are.

In the agent's start routine, `new Servidor(cfg.Url!, cfg.Codigo)` silences the nullable warning with `!`. I plan to drop it. First I need to check that `cfg.Url` or the `Servidor` constructor's parameter is typed so that no new warning appears. Pairing is already checked before the URL is used there, so I shouldn't change runtime behaviour. A test only needs to confirm that requests still go out as UTF-8 JSON with the same headers.